The exposure delay slider in the test view computes the delay using the exposure time's units rather than the delay's own units. If the delay units are set differently from the exposure units, for example the exposure in milliseconds and the delay in microseconds, the delay that gets stored is scaled or clamped wrongly. The delay should always be interpreted in its own selected units. The same slider logic exists in another view and should behave the same way there, so the delay value the camera receives matches what the user picked.

The delay slider's value-changed handler maps the slider position onto a stepped range. Below 11 it steps by 1. Below 29 it is 10 plus five per step. Below 119 it is 100 plus ten per step. Below 209 it is 1000 plus a hundred per step. Above that it is 10000 plus a thousand per step. Each branch passes the result through `GetExposureTimeLimit` and assigns it to `ActiveCamera.ExposureDelayTime`. The second argument in every branch is `ActiveCamera.ExposureUnits`, which is the unit of the exposure time, not the delay. As a result the limit check, and probably any unit conversion inside it, treats the delay number as if it were in exposure units. That only comes out right when both unit selections happen to match.

The fix is to pass `ExposureDelayUnits` in all five branches. I considered converting the delay into exposure units before calling the limit function. That adds conversion code, though, and keeps the wrong coupling between the two settings. Another option is pulling the branching into one helper with a units parameter. That would reduce the duplication, but it is a larger change than this bug needs. Swapping the argument keeps the stepping untouched and fixes the meaning.

The other view has an identical ladder. It calls `GetExposureTimeLimit` with an extra `true` argument and then runs `Units_SelectionChanged(null, null)` afterwards, so the exposure time is clamped again once the delay moves. That view needs the same swap in every branch, or the two views will disagree. The re-clamp of the exposure time after the delay changes stays as it is. I should still check what `GetExposureTimeLimit` does with its unit argument. I also need to confirm that `ExposureDelayUnits` is always initialised before the slider can fire, since a default value there would now directly change the delay result.

A test should set the exposure units and the delay units to different values, move the slider to a position in each band, and assert that `ExposureDelayTime` matches the limit computed with the delay units. A second case should change only the exposure units and check that the delay result stays the same. The band edges at 10, 11, 28, 29, 118, 119, 208 and 209 are worth covering so the thresholds stay unchanged.